The HUD tests, and the tests around them, rely on stepping a fixed small number of frames and then assuming any animation or hint rotation has finished. If a tween or a hint's timing takes longer, the assertions read half-finished state. Tests should wait until animations have actually settled, so they do not depend on hard-coded frame counts.

Today the hover grow/shrink test pushes a mouse motion and reads strip.Scale.X right away. That only works if the scale change is instant rather than tweened. The hint rotation test calls _tree.Step() once per hint and expects the next hint text to already be showing. Both tests assume exact frame timing. Elsewhere, tests use StepUntil(() => false, n) with guessed counts like 5, 10, 40 or 90.

I'm adding a shared Animate helper on SceneTree. It steps until no processed tween has finite loops left for five frames in a row, capped at maxFrames, so whatever awaited a tween has also run. The hover test calls _tree.Animate() after each motion before it reads the scale. Animate doesn't fit the hint test, because hints probably wait on time rather than only on tweens. So for each rotation I use StepUntil, waiting until the text differs from the last entry in shown, capped at 300 frames. I assert that it returns true, so a hint that never changes fails clearly instead of being recorded twice. The existing assertions on shown, the Teal colour and the three completed tasks stay the same.